When importing a BC3 price base, a failed file read or badly entered price-base data is only written to the log. The import then still builds the intermediate structures and loads the database, and the user gets no feedback. Failures should be shown to the user and should stop the import. A missing BC3 type selection should not crash the import either.

Right now the import method reads `objZalvovexComboEditorTipoBC3.SelectedItem.DataValue` directly, so if no type is selected it throws a null reference. Later, when the file fails to load, or the price-base data is judged badly entered, the code only calls `Log.LogFormateado` and falls through. `_objBasePrecio.CargarEstructurasIntermedias()` and the database load then run anyway. The comment there even says the outcome is only logged and never shown. So a bad file can push partial or empty structures into the BBDD while the user thinks the import worked.

I'll return early when `SelectedItem` is null. In both failure branches I'll keep the log call, add a `ZalvovexMessageBox.Show` with the same text, and return. That keeps the fix local and avoids restructuring the method around a success flag. I'll also update the comment to say the intermediate structures load only when the file loaded into memory. A test should check that no database load happens when reading fails or the data is invalid, and that an empty selection returns without throwing.